Config strings parsed by StringList currently keep whitespace-only pieces as blank elements, so " a ,, , b," yields an empty entry. A requirement list that names an unknown item also crashes with a NullReferenceException. Blank pieces should be dropped, and an unknown item should give no requirements instead of an exception.

Today StringList.Parse splits with RemoveEmptyEntries and only trims afterward. A piece like " " survives the split and then becomes "". ToRequirements calls ObjectDB.instance.GetItemPrefab for each config and then GetComponent on the result. For an unknown name that result is null, so the call throws outside any catch. The tests pin down both behaviours, including Assert.Throws<NullReferenceException>. I'm filtering empty strings after the trim rather than adding TrimEntries, which would need a newer runtime than the project may target.

For requirements, I want the same handling as parse errors: log through Logging<ModLib>.Error and return an empty array. I don't want to skip the bad entry silently, because a partial recipe is worse. Checking all configs up front keeps it all-or-nothing. This test should expect two elements for the blank-laden input and an empty result for "LibMissing:1". The comments in Parse and ToRequirements need updating to match.